Two things about person handling in the host dialog need to change. First, the person selector opens with an empty list, so users must press Search before any names appear; it should show the persons straight away. Second, there is no direct way to enter a new external person from the park-user list. Users should be able to enter one there by surname and first name and then see that person in the list. Searching by surname should also ignore case, so "maier" finds "Maier".

Today `WhenSelectorShown` works around the empty selector. If `dgPersons` has no rows, it clicks `cmdSearch` before it reads the title and the IDENT values. Once the selector fills itself on open, that workaround hides regressions, so I drop it. The helper then just records what the selector lists and confirms with OK. The existing test ends by pressing person row 1 and expecting the selector to list only "Extern, Fritz". That covers picking from existing persons, but not adding a new one. I rewrite its last part to cover the new flow. It clicks the `tsbNutzerEdit` toolbar button. It registers a `WhenShown` handler for `ExternalPersonForm` that fills `txtFNAM` with "Neu" and `txtVNAM` with "Nina" and presses OK. Then it left-clicks person row 1. The form probably opens from that row click while edit mode is on, so the handler has to be in place before the click.

The assertion checks the outcome, not how the form is wired. "Neu, Nina" must be in `dgParkUser` under IDENT at an index greater than 1, which means at the third row or later. Case-insensitive search belongs to the same work, so the host test elsewhere now searches FNAM with "maier" and still expects exactly one hit.